The project location (vim.SProjectLocation) carries an Angle plus EastWest, NorthSouth and Elevation offsets. Nothing in the shared helpers moves points or directions between the project's local frame and world coordinates using it, so every export path that places geometry would need its own math. We want one reusable conversion that works both ways, so geometry lands correctly in the world and can be brought back.

The helper class already holds small static utilities, such as the extension filter string and DirectoryCopy, but nothing about project location. In Navisworks axes Z is up, so going to the world means rotating about Z by location.Angle and then adding the EastWest, NorthSouth and Elevation shift. The inverse has to undo those steps in the reverse order: subtract the shift first, then rotate by -Angle. I'm splitting the rotation into its own function, ConvertDirectionToWorld. Directions such as normals or view vectors should be rotated but never translated, and the point conversion can then reuse it in both directions without repeating the sin and cos code. The point version takes the point by ref and replaces it with a new Vector3d, which fits callers that already hold the point in a variable.

For edge cases, a null location or a null vector should leave the input untouched instead of throwing, because an export may have no location set. Angle is probably in radians, since it goes straight into Math.Cos and Math.Sin; I should check that against the callers. Z is only shifted by Elevation and never rotated. A test should check that converting to the world and back returns the original point within tolerance for a non-zero angle and non-zero offsets. It should also check that a direction gets no translation, and that Angle = π/2 maps the vector (1,0,0) to (0,1,0) before the shift is added.